On the map screen, the in-map menu needs to work end to end. From the menu, the player should be able to open the loot list and see what has been collected so far, then page back out. The player should also be able to give up the exploration. Giving up asks for confirmation first. Cancelling stays on the map. Confirming returns to the garage menu and ends the map without clearing the quest or granting experience. The fuel already spent stays spent.

Right now the map flow is covered up to finishing a quest. The existing test checks rewards in parts_list and that map_start is cleared afterwards. The menu opened from the map top bar is a different path, and it probably does not fully work. The loot screen ("戦利品一覧") with its page counter, back through T_btn_1pageback, and the give-up path behind T_btn_maptop_yameru all need to behave like the real game. Giving up must first show the "探索を途中であきらめた" confirmation.

Confirming should end the map through Map.Result with a give-up flag rather than through a separate shortcut, so one result path handles both success and abandonment. On give-up it must skip the clear bookkeeping: no entry for quest "1" in quest_progress, no exp gain, and no fuel refund. It must still clear map_start and change the scene to "Menu". Cancel must leave the scene on "Map".

The edge case on the loot list is having nothing collected yet, which should still show one page, so the denominator reads "1". I'll add a test that enters the map and opens the menu (waiting until mapareaname shows the quest name). It views the loot page and backs out, cancels once, then gives up. Finally it compares the saved state with a snapshot taken before opening the menu: map_start null, no progress entry, exp and fuel unchanged.